In the new-sweet view holder, the field that holds the title `TintTextView` is named `_titleImageView`. The name says image but the field holds text, which misleads anyone reading or changing the holder. The field should be named for what it is. Nothing the user sees should change.

Today `NewSweetViewHolder` keeps two read-only fields. `_iconImageView` is a `TintImageView`. `_titleImageView` is a `TintTextView`, looked up from `Resource.Id.TitleTextView`, and the bind method calls `SetText` on it with the item's title resource. The name looks like a copy of the icon field's name, and it hides the field's real type. I want to rename it to `_titleTextView` so it matches both its type and the resource id it is found by.

It is a private field, so the rename touches only its declaration, its assignment in the constructor and the `SetText` call. The recipient holder in the same namespace has the same wrong name, so I am fixing it at the same time to keep the two consistent. There is no change in behaviour to test. A successful build is enough to show no reference to the old name is left.